The generated getter for byte-array properties won't compile. It declares a flat byte[] and then a jagged byte[][] under the same name, arrShow plus the property name, and wraps the array in itself. The emitted code should build and return the intended one-row jagged array.

The generator builds a snippet that begins with "byte[] arrShow" + strPropertyName and fills it with the bytes of aInputData, breaking lines as it goes. It then appends "byte[][] arrShow" + strPropertyName + " = new byte[][] { arrShow" + strPropertyName + " };". Both locals share one name in the same getter body. C# rejects the redeclaration, and the initializer refers to the jagged variable itself, not the flat one. Everything goes into rProp.GetStatements as one CodeSnippetExpression, so this collision lands directly in the emitted getter.

The smallest fix is to give the flat array its own name by adding a "Flat" suffix, and to point the jagged initializer at that name. The jagged variable keeps arrShow plus the property name, which is probably what the return statement refers to. Renaming the jagged one instead would mean tracking down that reference too. The comment giving Dlm as an example should be updated to arrShowDlmFlat. A test should generate a property such as Dlm, compile the output, and check that the getter returns a single-row array equal to the input bytes.